The routine that builds arc-shaped paths and the `ArrowOnArc` method both use a variable called `temp`, and it means something different in each place. In the path builder it is the band width, the smaller of `mRadius` and the path width. In `ArrowOnArc` it is the outer radius of the arc. Anyone reading or debugging the arc geometry has to work out from the arithmetic what `temp` holds, and the comments keep having to explain it. Please give these values descriptive names that match their meaning. Path shapes and arrow placement must not change at all.

In the arc cases of the path-building switch, `temp` is set to `mRadius` when that is below `WidthGet()`, and to `this.width` otherwise. It is then used to offset the outer and inner arc rectangles by half its value on each side. So the outline encloses the band between `Radius + temp/2` and `Radius - temp/2`, which makes `temp` the band width. The same value goes to `ArrowOnArc` as the `width` argument. The first argument at both call sites is `t`. Inside `ArrowOnArc`, though, that first parameter is also called `temp`, and its comment says it is the outer radius, so `temp - width/2` is the centre-line radius. Two meanings share one uninformative name, and that is the whole problem.

I'll rename the local in the path builder to `bandWidth` and the first parameter of `ArrowOnArc` to `outerRadius`. I'll keep the method's `width` parameter as it is. It already says what it is, and with `outerRadius` beside it the centre-line expression `outerRadius - width/2` reads clearly. A single shared name such as `size` would only move the ambiguity somewhere else. Renaming `t` or the other locals is beyond what is needed here. I also want to keep this change purely cosmetic so it is easy to review.

The comments that mention `temp` need the same update. These are the open question about why the value is reduced when it exceeds the width, the note about clamping a non-positive rectangle to 0.001 when the value exceeds twice `Radius`, and the description of the band's inner and outer radii. The comment inside `ArrowOnArc` no longer has to say that "temp here is the outer radius", because the parameter name now says it. I'll shorten that part and keep the worked example about radius 100 and a π/2 sweep.

I must not touch the arithmetic. The selection still compares `mRadius` against `WidthGet()` but assigns `this.width` in the else branch. That asymmetry may be worth a look on its own, but it is not part of a rename. The 0.001 clamps, the AddArc start and sweep angles, and the `-1` and `1` direction arguments to `ArrowOnArc` all stay exactly as they are. Every occurrence in both arc cases has to be replaced consistently, including the rectangle X, Y, Width and Height for the outer and inner edges. A missed occurrence would simply fail to compile, which is a useful safety net.

`ArrowOnArc` is public, so I should search the project for callers that pass arguments by name. A call written with `temp:` would break once the parameter becomes `outerRadius`. Positional callers are unaffected. The two calls in this file are positional.

For verification, the geometry should be identical before and after. A test should build each arc path style with a fixed `Radius`, `mRadius` and width. It should cover both `mRadius` below and above `WidthGet()`, and a case where the band exceeds twice the radius so the 0.001 clamp is hit. It should then compare the outline and centre-line path points and the arrow's apex against recorded values. Calling `ArrowOnArc` directly with known inputs should reproduce the point given in its comment.